The DBASampleTool dialogs use C# features that an older compiler cannot build: lambda event handlers, tuple-deconstructing foreach loops, and lambdas passed to Array.ConvertAll. The sample should compile with an older C# toolchain. That lets people with only an older Visual Studio or framework SDK open and run it, and it makes it a useful reference for them. The dialogs must look and behave exactly as they do now. That covers the procedures list in this dialog: checking items, renaming them, selecting an item, and editing its description.

This dialog's constructor fills procsListView with items. Each item carries a CLRProcInfo in its Tag and its Checked state is set from that object. The constructor then wires four lambdas. ItemChecked copies the item's Checked state into the Tag object. AfterLabelEdit renames the Tag object, but only when the new label is not null or empty. SelectedIndexChanged enables descriptionTextBox only when exactly one item is selected, and fills it with that item's Description or null. TextChanged on descriptionTextBox writes the text into both the Tag's Description and SubItems[3], guarded by the same single-selection check. None of these lambdas captures a local variable. Every one reads only e, procsListView, or descriptionTextBox, which are fields. That means they can become private instance methods without any new state.

I'll make each one a named method: procsListView_ItemChecked, procsListView_AfterLabelEdit, procsListView_SelectedIndexChanged and descriptionTextBox_TextChanged. Each is attached with an explicit delegate construction such as new ItemCheckedEventHandler(...) or new LabelEditEventHandler(...). I could use the shorter method-group conversion or anonymous delegates instead. The explicit form is the one the oldest compilers accept, and it matches what I'm doing in the sibling dialogs. EventHandler and EventArgs live in System, so the file needs a using System directive. The subscriptions stay in the same place in the constructor, after the items are added. Items are added while nothing is subscribed yet, so setting their Checked state there still doesn't push anything back into the Tags.

The edge cases carry over unchanged. A cancelled or emptied label edit leaves Name untouched. Deselecting everything clears the text to null while the box is disabled. Setting the text in that case fires TextChanged, but the count check returns early, so no item is modified. The subitem index 3 stays as it is.

The same conversion applies across the project. The trigger dialog's assembly combo handler, the password dialog's OK click, and the options dialog's Remove and Clear buttons all become named methods. The options dialog's Array.ConvertAll lambda becomes a foreach over Enum.GetValues. The CreateViewForm tuple loops become parallel arrays, and its constructor parameters have to become readonly fields because its click handlers used to capture them. Other files probably need the same pass. A test should check the current behaviour: toggling a check updates CLRProcInfo.Checked, an empty label keeps the old name, selecting one item enables and fills the description while selecting zero or several disables it, and typing a description updates both the object and the fourth column. The project should also build under the older language version.